The sharp and flat half-step actions in frmBase read a note's pitch through cNote's PitchNumber member. They should read it through cNote's default indexed access instead, matching how the note store is to be used. Sharpening and flattening must keep working, and the program must start cleanly for the new end-to-end UI tests.

Both half-step branches do the same thing. When cNote.Voice(nIndex) is greater than zero, they load nPitchNumber from cNote.PitchNumber(nIndex). They then ask cSharpFlat.HalfNote for a target, using direction 1 for sharp and -1 for flat, and if the answer is not empty they pass it to HalfInterval. I want the pitch to come from cNote(nIndex). That probably relies on PitchNumber being, or becoming, the default property of the note class. I still need to check that declaration, and check that no other caller still uses the named form. Only the lookup changes. The Voice guard, the empty-string check and the direction arguments stay the same, so a rest or an empty slot is still skipped.

A narrower fix would be to keep the named call here and adjust only the class. I would rather follow one access pattern everywhere. The new tests start the program on a UI thread and send it clicks and keys, so a test could select a note, press the sharp key and the flat key, and check that the pitch moves up and then back down by a half step.